Turning a cash offer or a cash complimentary into a percentage of the remaining order balance is currently written out inline in two places in this view model. Each place carries its own zero-balance guard and its own copy of the explanatory comment. The two copies have to stay identical: 10.00 off 200.00 gives 5, and a zero balance gives zero rather than a divide-by-zero. The conversion should be stated once so the offer path and the complimentary path cannot drift apart. The computed percentages and the order totals must stay exactly the same.

Right now the offer loop sums TotalPrice minus DiscountTotal across _serviceItemList into a local named remaining. For a Cash offer it then computes offer.OfferValue / remaining * 100, or zero when remaining is zero, and any other offer type passes OfferValue through. The complimentary loop over _orderComps does the same thing with discount.DiscountValue. It recomputes remaining inside each iteration, after the offers have already reduced item balances. The two copies match today, but nothing keeps them matching. A similar conversion with the same guard probably also exists in another view model.

I'll add a small private static helper that takes an amount and a balance and returns zero for a zero balance, or amount / balance * 100 otherwise. The doc comment for the zero case lives on the helper, and both call sites drop their duplicated sentences. I'm keeping the balance computation at each call site and not moving it into the helper. The offer path and the comp path sum at different moments, since comps run after offers have been spread. Elsewhere the balance is filtered by campaign applicability. So the helper should only know about the arithmetic, not which items count. I'll pass the Sum expression straight in as an argument. That keeps the sum inside the Cash branch, so it is evaluated only for cash offers and comps. Non-cash ones still use their value unchanged.

The guard checks only for exactly zero, as it does now. A negative balance would still divide, and I'm not changing that behaviour. A test should pin down that 10.00 against 200.00 yields 5 and that a zero balance yields zero. It should also check that a cash comp applied after an offer still uses the balance left after the offer. Finally, it should confirm that percent-type offers and comps pass through unchanged.